Several chicken tests check which physics layer a chicken is on by comparing against bare numbers: 15 for a flying or out-of-bounds chicken and 10 for one walking on the farm. These numbers say nothing about what they mean, and if the game ever moves a layer, the tests keep checking the old values. They then fail or pass for the wrong reason. The layer checks should use the game's own named layer definitions, so they read clearly and keep matching the game. What the tests check must not change: straying out of bounds, taking off over a coop, landing, and being held in the menu.

Right now the chicken tests compare `gameObject.layer` with the literals 15 and 10 in five places, across four cases. The first is the stray chicken that enters "OutOfBounds" and later returns to "Wander" inside `FarmBounds.farmBoudns`. The second is the stuck chicken that has to take off after a coop is built across its path. The third is that same chicken landing with `useGravity` back on. The last is the chicken held in "SelectedInMenu". Each check hard-codes a layer index that the game already defines elsewhere. The problem is duplication. The test restates a number instead of referring to its source, so a reader has to know that 15 means flying and 10 means grounded.

I plan to refer to `Play.FarmWorld.FlyingChickensLayer` and `Play.FarmWorld.ChickensLayer`, which the game probably uses itself when it switches a chicken's layer. I need to confirm that these are compile-time constants, or at least set before the tests run, and that they really equal 15 and 10 today. If they don't, the tests were checking the wrong thing all along, and the swap would surface that. Another option is looking layers up by name through Unity's `LayerMask.NameToLayer`. That would tie the tests to layer-name strings rather than to the code that sets the layer. So I prefer the game-side constants: the test then asserts "the AI put the chicken on the layer the game means for flying".

Nothing else in the flow changes. Every condition paired with a layer check stays as it is: the `RunUntil` budgets of 20, 10 and 15, the `lastStateChangeTime` equality, the `isStuck` and `useGravity` checks, and the `Flat(...) < 0.05f` tolerance. The failure messages stay the same too. I should still search the rest of the test file for other literal layer indices so that none are left behind. The tests should keep pinning down the same behaviour: out of bounds means the flying layer, back on the farm means the chicken layer, a stuck chicken flies and then lands, and a held chicken stays grounded.